The RummageTrashcan methods across the AlnoLix.Tree collection classes all do the same thing, but each one names its temporary trash collection differently: cln, c, dummy, newthis. This makes the methods harder to read and compare, and harder to keep in sync when one of them changes. I want one consistent, descriptive name for that local in every collection, with no change in behavior.

In RepositoryRoles, RummageTrashcan builds a read-only RepositoryRoles with no parent. It marks it m_isTrash, gives it this root and m_WhereClause, and fills its m_diction from m_trashcan. Only if that leaves it empty does it call Refresh(true) and copy the results back into m_trashcan. It returns null, not an empty collection, when nothing is found. The local is called cln, which suggests a clone. Sibling classes use c, dummy and newthis for the same object. None of these names says what the object is. I'm renaming it to trash everywhere, since that matches m_isTrash and the method's purpose. I considered pulling the duplicated logic into a shared helper, but the classes differ in concrete types and small details, so that would be a much bigger change. A pure rename keeps the risk near zero.

The existing comments already describe the object as the trash view or the clone and still read correctly, so they stay. I have to update every use in each method, including the Count checks, the Refresh call, the foreach source and the return. That covers ReportingTaskReports, AleaRolePermissions, AleaUserPermissions, SsoCustomGroupPropertyValues, ProjectMediaTypes and ProjectDataSources, plus probably more generated collections. Behavior is unchanged, so existing tests should pass as they are. At most, a test could pin down that an empty trash returns null and that rows loaded from the database end up cached in m_trashcan.